When status ticks (such as bleeding and burning) kill heroes at the start of the party's turn, the battle can go wrong. If the only hero left alive has already acted, the party can be left with nobody able to act, so the battle stalls. A hero carrying two statuses can also have its death counted more than once. The party should carry on normally after heroes die from ticks, with the survivors able to act again, and each hero's death should count exactly once.

In BeginPartyTurn the party first works out whether every living hero has acted and updates the per-hero flags from that. Only afterwards does it tick statuses on the living heroes and record all the ticks as one batch. So the "all acted" decision is made with heroes that the ticks are about to kill. Take the first and third heroes, who have not acted yet, and the second, who has. allActed comes out false, the ticks then kill the first and third, and the surviving second hero stays marked as acted. The party has no one left to move. The fix is to tick statuses before that check, so it only sees heroes who survived.

The second problem is in TickStatuses. It ticks every status on a character even after an earlier tick has killed it, and it hands all the results back as one EffectBatch. A hero with two damaging statuses can therefore produce a later death record after it is already dead. The test pins this through Rebirths, which probably increases once per recorded death. I want to stop ticking a character as soon as it is no longer alive. I also want to record each tick as its own batch when it happens, so only the tick that actually kills the hero counts the death. Because of this, TickStatuses records its own ticks and no longer returns a batch. EnemiesAct has to stop wrapping the call in Record, and so does the party path.

The test loads a saved run with three Barbarians and stuns the enemies so none of them strikes. It gives heroes 0 and 2 low health plus bleeding and burning, so the first dies on its second tick and the third on its first. Then the second hero acts. The test checks that this hero can still be selected, that the item prompt appears, and that both dead heroes show exactly one rebirth.